When documents are indexed and searched from several threads at once, the index can throw errors or behave unpredictably. Concurrent indexing and searching should work reliably. Updates and queries must not interfere with each other, because callers use this index from parallel requests.

Right now the add path calls GetWriter(), runs UpdateDocument on the id term and then Commit, with nothing coordinating threads. Search opens a near-real-time reader through DirectoryReader.Open(GetWriter(), true). GetWriter probably creates the writer lazily, so two threads arriving together could race to create it. An update and its commit can also overlap with another thread's commit, or with a search opening a reader against the same writer. I'll wrap the writer-touching sections in a lock on a shared _sync object. That is simpler than reworking GetWriter into a thread-safe lazy initializer, and it also serialises commits.

On the search side, query parsing stays outside the lock. The lock covers the using block that opens the reader and runs the searcher, so the whole search holds it. That costs some concurrency between readers, but it keeps reader lifetime simple. I need to make sure _sync is declared as a readonly object field. I also need to check whether GetWriter has any other callers. A test should run many parallel index and search calls and assert there are no exceptions and that every indexed id is later found.